Basic (rarity 1) weapons don't get the level-up bonus on their base damage. Weapons of higher rarity do, so basic weapons fall behind as enemies level up. A basic weapon's base damage should grow with the number of enemy level-ups, just as other weapons' base damage does.

In EquipmentAttributes, when the item is a weapon and rarity is 1, the attribute type is forced to BaseDamage and baseDamageAdded is set to true right there. I think this early flag is the cause. baseDamageAdded probably gates the path that adds the numberOfTimesEnemiesHaveLevelledUp bonus to a base damage attribute, or marks it as already handled. If so, basic weapons skip the bonus. Higher-rarity weapons go through the random attribute branch and don't have this problem. I still need to check where else baseDamageAdded is read.

The fix is to stop setting the flag in the forced branch and let the usual later handling set it. That is better than adding a separate bonus step for rarity 1, which could double-count the bonus. I need to make sure that without the early flag, a basic weapon still ends up with exactly one attribute and doesn't get a second base damage roll.

The test should set numberOfTimesEnemiesHaveLevelledUp to 2 and create a basic Katana. It should then check three things: there is a single attribute, its type is BaseDamage, and its amount is 1 + 2.